The static flag on `boss` that signals the health bar to appear is named `All`. The name says nothing about its purpose, so anyone reading `boss.All == true` in the player code has to trace it back to learn what it means. It should get a name that describes what it signals. Behaviour must stay the same.

Today `boss` keeps a public static bool `All`. `Start` resets it to false, because static state survives reloads. `StartBoss` sets it to true before the two-second invincibility wait. The player script polls it. When it sees true, it refills `Slide` to 1, activates `HealthBARSL`, and clears the flag again. So `All` is really a one-shot request to show the boss health bar, but the name hides that. The XML comment has to explain it, and the comment in the player code does too. I'll rename it to `ShowBar` so the name carries the meaning.

A rename is enough. I don't need an event or a method, and I want the handshake to stay exactly as it is. The player script's read, its reset, and its comment all have to switch to the new name in the same change, because the old field is gone and the player script won't compile otherwise. The `StartBoss` doc comment should say the flag asks Player to show the bar. Other readers of `boss.All` probably don't exist, but a project-wide search should confirm it. A test, if any, should check that `StartBoss` sets the flag, that the player consumes it once by showing the bar at full `Slide`, and that the flag then goes back to false.